In the dialog for correcting a document's calculation, the items grid does not react to edits. If I change an item's price, for example the invoice price, nothing is recalculated. The purchase total at the bottom keeps its old value, and the Sačuvaj button does nothing. So the correction can neither be checked nor stored. The dialog should validate each edited cell and reject bad values, recompute that row and the totals, and, when saved, write the changed items and close so the caller knows something changed. There should also be a test for this.

The form already binds gridNormativi to Podaci.DefaultView. It has a Preracunavanje routine that takes a row, a column, a column name, a Fk_ZSD, a value and a check-only flag, plus Validacija, GetPodaciZaUpisTabela1 and a set of ZaPreracunavanje_* fields. None of this is reached from the grid or from the save button, because the designer wires no CellValidating, CellEndEdit, SelectionChanged or butSacuvaj.Click handlers. That is why an edit to kCena_216 leaves ed218 unchanged and saving does nothing.

My plan is to split the work in two. In CellValidating I call Preracunavanje in check-only mode, and if it refuses the value I set e.Cancel so the cell stays in edit. If it accepts, I store the row, column, name, ZSDID and value in the ZaPreracunavanje_* fields. The real recalculation rewrites the bound rows, so running it while the grid is still leaving the cell is risky. CellEndEdit therefore queues it with BeginInvoke and resets the stored row and cell to -1 first, so it runs only once. I skip validation when Zabrana_preracunavanja is set or the cell is not in edit mode. That avoids running it during programmatic rebinding. SelectionChanged calls PromenaReda unless Zabrana_PromeneReda is set, and the grid switches to FullRowSelect.

Sačuvaj first calls gridNormativi.EndEdit and then Validacija. After that it sends GetPodaciZaUpisTabela1 to sp_UpdateKalkulacijaDokumentaStavke along with the company, language, user and Model. On an error it shows the message and stays open. Otherwise it sets DaliPromena and closes. The test builds two rows, 10×100 and 5×40, and edits the first invoice price to 120. Because of BeginInvoke it has to pump Application.DoEvents. It then asserts that ed218 shows 1400 in N2 format and that zDaliPromena is true after clicking save.